The import/export portal pages hard-code raw GUID strings wherever they refer to fixed reference records. These include the audit type passed to every addSystemAudit call, the movement types for task start/stop and entry/exit, and the device used for imported movements. The same literals are copied across many pages. Nothing tells a reader what each one means, and a typo in one copy would fail silently. These literals should be replaced by named references to the shared identifiers in the logic library. The pages must behave exactly as they do today.

In this page, the audit call in page load, the one logging the movements query, and the one before the export file is written all pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type to TimeTrackLogic.Logic.Core.addSystemAudit. The work-period pairing loop compares each row's movimentType against "84d060d0-e5a8-45f9-b867-5f3553d9418c" for the start row and "414bd01e-d4f4-4873-a2f2-30b748b36440" for the following stop row. Nothing in the file says what these GUIDs stand for. The only way to know that the second pair means task start and task stop is to read the pairing comment or query the database.

The problem is not a bug in behaviour. The identifiers are duplicated across sibling pages in the same namespace, such as the Drarilin, excel task import and GerhupPresences pages. Each copy is an independent chance for a mistyped character, and a wrong GUID in a string comparison simply never matches. In the pairing loop that would quietly drop every work period rather than throwing.

The logic library already carries named constants for these records in its Oids class: oidSystemAuditTypeAction, oidMovimentsTypeTaskStart, oidMovimentsTypeTaskStop, and, for the other pages, the entry/exit work, break, extra-hours and device ids. I'll reference those instead of inventing page-local constants. Local constants would fix readability inside one file but keep the duplication. The Oids class makes one place authoritative for the whole portal. I'm also not changing the comparisons into anything typed, such as Guid parsing. The rows hold strings, and keeping ToString() == string preserves the exact current semantics, including case sensitivity.

To reach Oids unqualified I'll add a using for time.track.logic at the top of the file. The file already aliases Resources to time.track.logic.Resources and calls Shared.Rm_GetString. I need to check that importing the whole namespace doesn't create an ambiguity with any other type named Shared or Resources that the file resolves today. The explicit alias should still win for Resources, but it deserves a look. The using goes above the namespace declaration, outside the block where the other usings live. That is legal but inconsistent, so it's worth a glance.

The other pages in ImportExport get the same treatment. That includes the device literal passed to DbMethods.addMoviment and the mType-to-movement-type mapping in the excel import. Each of those files also needs the namespace import, unless it already resolves Oids some other way. The important check is that every Oids value equals the literal it replaces. I should confirm that against the Oids definitions character by character, especially the task start/stop pair. Swapping those two would invert the pairing condition and break work-period calculation without a compile error.

A test should pin down that behaviour is unchanged. A moviments table with a start row followed by a stop row sharing a workCode should still produce one period. A start followed by another start, or a pair with differing workCodes, should still be skipped. Audit entries written by page load and export should still carry the same type id as before. A simple assertion that each Oids constant equals its previous literal would catch a mismatched mapping cheaply.